The Equation Solver window has two problems when the program runs anywhere other than the setup it was built on. First, the form keeps its design-time size and layout, so on a screen of a different size it can spill off the edges or leave empty space. Second, the keypad, mode and menu button images for both skins are loaded with backslash-separated paths, which fail where the backslash is not a path separator. The result is missing skins or a form that cannot be used. The window should fit the screen it opens on, and the images should load for either skin.

Right now the Equation_Solver constructor calls only InitializeComponent, so the form keeps whatever size and positions the designer gave it. Two routines build buttons from bitmaps: the keypad builder, which also makes the portrait mode buttons, and the menu. Each joins AppPath() with a file name such as "\Function.gif", "\MxCalc_Potrait1.gif" or "\Menu_Pressed.gif", choosing the set by Curr_Skin being 0 or 1. Where the backslash is not a separator, and this probably includes the runtime we now target, the whole string is read as one odd file name and the Bitmap constructor throws. The button images never appear.

For the paths, I am switching every separator to "/". Windows also accepts the forward slash, so one literal works everywhere. The other way would be to build the paths with Path.Combine, which is cleaner. But the code concatenates strings in many places, and the same pattern appears in other forms such as Webmoney, which I am changing the same way. A one-character change keeps the edits small and the same in every file. I still need to check what AppPath() returns. If it ends in a separator, we get a doubled slash, which is usually harmless. If it returns backslashes, we get a mixed path, which is fine on Windows but worth checking elsewhere. I also leave the Curr_Skin branching as it is. Neither branch covers any other value, so bmp_Button would stay unassigned. I am not touching that here.

For sizing, I am adding a FitScreen(Me) call right after InitializeComponent, the same as in Webmoney, so every form adapts in one consistent way. I need to look at what FitScreen scales. The buttons in these routines are created later at runtime, at fixed coordinates, so they may fall outside whatever the constructor-time adjustment covers. If they do, the keypad could be misaligned on screens that are not the design size. That needs a look before I rely on it.

Other forms that load skin images with backslash paths, or that lack the screen-fit call, need the same treatment. A search for "\" inside AppPath() concatenations will find them. A test should open Equation_Solver with Curr_Skin set to 0 and then to 1, and confirm that all three image sets load without an exception. It should also open the form at a screen size smaller and one larger than the design size, and confirm that the form and its runtime-created buttons stay fully visible.